The secret door test only checks that an opened door stays open after a save and reload. Nobody checks that the key pickup survives a reload. If a player picks up the Mazowsze key, saves and comes back, the door should still offer the "open it?" dialogue. That promise needs a test, so progress with the key cannot be quietly lost between sessions.

Today SecretDoorOpensWithTheKeyAndStaysOpen makes a Save at the start. A local Door() helper builds the talker and the SzemraneDzwi door, and the test itself runs LoadGameData and a frame. It picks up the key, sees GetNextDialogueID become 1, answers "TAK" and ends the animation. Then it repeats a reload by hand: SaveFile, EngineHost.End, a fresh GameData, Audio, Save, Door, LoadGameData, a frame. I want a second reload between the pickup and the dialogue. Copying that block again would be ugly.

So I'll give Door a reload flag and move the whole rebuild into it. When the flag is set it saves, ends the host, resets GameData, brings back Audio, and also recreates Player and DialogueUI. After this reload the test starts a real dialogue and answers it, so I expect it needs both, though I should confirm that. Make<Save>, LoadGameData and the frame also move inside, so every door comes up the same way. Make<Save> has to run after the reset, not before.

The test should pin down these values: ID 0 before the key, 1 after the pickup, still 1 on the reloaded door, and a null door after opening and after the final reload. LoadGameTests now sets IsSzemranePomieszczenieOpen by hand and checks the door there. That part can go, since this test covers the same thing through a real save.